The SQL builder goes wrong when it is reused. After Clear, starting a where part with nothing in it and then adding an "and" condition can leave a stray "where" or a leading "and", which is invalid SQL. The result should read "where (id=3)".

The existing test builds a query with AppendWhereOr and AppendOther and checks the combined text. It never reuses the builder after Clear, and never opens a where part with nothing in it. I suspect one of two causes. Clear may not reset the flag that records whether a where clause has started. Or a blank AppendWhere may count as a real condition, so the next AppendWhereAnd puts "and" in front. I need to read the builder to see which it is, probably both Clear and the blank-condition check. I want the fix to treat a blank where part as nothing. Special-casing only AppendWhereAnd would miss the Or path.

The test should pin down two things. Clear really empties the text, so Sql holds only the select line; I compare with TrimEnd because AppendLine leaves a trailing newline. A blank AppendWhere followed by AppendWhereAnd("id={0}", 3) gives the select line, a newline, and "where (id=3)", with no extra "and". Both checks go in the same test method, right after the existing assertion, so the same instance runs through the clear-and-reuse path.